Three problems in the database sync code. When keeping user-modified rows, a user-edited row with no pending action is turned into an update instead of being left alone. Masking a SQL exception fails when there is no command. The delete phase after the empty-table check can run without a usable command. Edited rows should stay untouched, and errors should surface cleanly.

In the block that runs when bKeepUserModifiedRows is set and the set has CRT columns with UpdateCrtUpd, HasUserChangedRecord decides whether the user edited the row. The comment says any pending change is cancelled. The code does not do that. It sets a non-None action to None, but it flips a None action to Update. A row the user edited, with nothing pending, then gets written back, and that overwrites the user's edit. The fix is to set record.Action to None every time. Toggling is never right for a cancellation.

MaskSqlException reads command.CommandText with no check. If the command is null, a NullReferenceException replaces the real SqlException. I'll only build the masked exception when command is not null, and otherwise return the original exception as it is.

After GetEmptyTables, the code that follows probably uses cmd, but it is unclear whether cmd still holds a usable command at that point. So I'll create a fresh one with CreateCommand right there. I still need to confirm that the earlier command is disposed properly and not leaked.

Tests should check three things. An edited row with action None stays None. MaskSqlException with a null command returns the original exception. The delete phase runs after the empty-table check.